In GetXmlBySheet, the flag that decides whether the returned SBXML gets the sheet's XML data attached is named just `b`. Someone reading the method has to trace every assignment to work out what it controls. Please give it a name that says what it does, and keep the comments in step. Behaviour must stay exactly the same.

In GetXmlBySheet, the local `b` starts as true. Only the 003 branch changes it. That branch sets it true after writing the file when listcgwgqybgb has entries, and false when the list is empty. At the end of the method, `if (b)` decides whether sbxml.SBXMLData is filled from XmlHelper.ReadXMLtoBase64(strPath, true). So the variable really means "attach the XML to the result". Its Chinese comment says "控制导出Xml", but the name itself says nothing. I'll rename it to attachXml. That describes what the final check uses it for, not the file writing, which happens separately in CreateXMLFile.

I'm keeping this to a rename and not touching the control flow. One could argue the redundant `attachXml = true` in the 003 branch could go, since the variable already starts true. But removing it would mix a behaviour-neutral cleanup into this work, and the explicit assignment reads clearly next to its else branch. The comment in the 003 branch that says "b is false" has to follow the new name, or it will point at a variable that no longer exists. The rename has to reach every use of `b`: the declaration, both assignments in the 003 branch, and the final `if`. I'll search the method for any other reference before building. Because nothing changes in behaviour, existing tests should pass as they are. A useful test would pin two cases. When 003 finds no enterprises, SBXMLData should stay unset. When sheets 001 and 002 are exported, data should always be attached.